Picking entities at a point does not return just what lies under that point. It adds the hits to the existing selection and hands back the shared selection list. Callers then get earlier picks mixed into the result, and the selection grows without the user meaning it to. A point pick should report only the entities found at that point.

The function walks Entities from the last index down to the first. It skips anything the layer manager will not let be selected and tests IsPointOnEntity against a world tolerance taken from 15 divided by the zoom tolerance. Each hit is appended to SelectedEntities, and that same list object is returned. So the result holds whatever was already selected. The caller also gets a reference to the live selection, and changing one changes the other. Any caller that wants "what is under the cursor" for a click, hover or toggle gets stale entries, and repeated picks can add the same entity twice.

I will collect hits into a fresh local list and return that, leaving SelectedEntities untouched. The last-to-first order stays, so later-added entities come first. Callers that relied on the implicit append probably need a look to make sure they add the result to the selection themselves. A test should pick twice at different points and check that the second result holds only the second point's entities and does not contain the first pick.